When a page's configuration names no resource assembly, looking up a localized string fails because the resource table was never initialized. It should instead behave like a missing table and return the requested key. That way such pages still render readable text rather than failing.

Today GetString assumes its ResourceManager field rm was set up. It adjusts the thread culture for the zh-CHS and zh-CHT names and then reads from rm. When no resources are registered for the page, rm stays null, and the lookup probably throws a null reference instead of degrading. The existing behaviour for a missing table already returns the key. So the consistent fix is an early null check on rm at the top of GetString that returns resourceName before any culture switching. Fabricating an empty ResourceManager at initialization would touch more code and still needs the same fallback path.

For the test, the subclass in the test file gets a small Text(name) helper that forwards to Resources.GetString. The existing Common004 page test then asserts that "Title" reads back as "Title". That pins down that a page configured without a resource assembly yields keys rather than throwing. Whether the test fixture's configuration truly leaves rm uninitialized still needs a look.